The sound helpers and the world's hero reference now have readable names, but the room code still uses the old short names: the sound dictionary, the play calls, the random-pick call, the secondary audio source, the clip field and the hero accessor. It no longer builds against the renamed API. Room should call the renamed members (`Sounds.sounds`, `Sounds.play`, `Sounds.getRandomSound`, `Sounds.audioSource2`, `World.hero`, `audioClip`). Its sound behaviour must stay exactly the same:
- poltergeist activation sounds
- the fire hum in `s1`
- the delayed-appear sounds
- sounds played once

Room plays sounds in four places. When a poltergeist becomes active, it checks whether the sound dictionary has a `"poltergeist_" + interior_name` entry and plays it on the shared secondary source. For interior `s1` it adds an `AudioSource` to the animated object and plays `fire_hum` with the long overload (false, true, -1f, true). In the interior-sound handler and the clock setup, the `"interior_delayed_appear"` sound is played from the `Audio` stored on the hero. The hero's next one is then re-picked, passing the current clip so the pick can take it into account, probably to avoid an immediate repeat. Any other sound name gets a fresh random pick with no previous clip.

All of these go through `Sounds.bh`, `co`, `cp`, `cl`, `bn`, `World.sn` and the `ࡨ` clip field. The other callers I'm updating, such as `PoltergeistCommon` and `Hero`, already use `sounds`, `play`, `getRandomSound`, `audioSource2`, `World.hero` and `audioClip`.

I'm keeping this a mechanical rename rather than restructuring the delayed-appear logic. The two-argument `co` calls become `play(source, audio, -1f, true)`, matching how `PoltergeistCommon` now calls it. I still need to confirm that `co` really defaulted to those values. If it didn't, volume or one-shot behaviour would shift silently. The `fire_hum` call keeps its four trailing arguments unchanged. The hero field keeps its odd name `ࠔ`, because `Hero` declares it that way. Only `.ࡨ` on it becomes `.audioClip`.

Edge cases worth keeping intact:
- The dictionary key check before playing the poltergeist sound.
- Passing `null` as the previous clip for one-off sounds.

The delayed-appear path dereferences the stored `Audio`'s clip. That is the same as before, so nothing new is introduced there.

A check should cover three things. The project compiles. Triggering `interior_delayed_appear` twice plays a sound and replaces the hero's stored `Audio` each time. Activating a poltergeist in `s1` attaches a source playing `fire_hum`.